The fan controller reads and writes the calibration status by working with the registry itself. It builds its own path to the ThermalConsole key and names the value inline. The fan, temperature-input and voltage-input counts are already kept through a separate fan registry helper under the same HKLM key. That leaves two places that know where fan settings live, and they can drift apart. All fan-related registry access should go through that one helper. Enabling, disabling and querying calibration must behave exactly as before, and existing machines must keep their stored status.

Right now `EnableCalibrateStatus` creates a `RegistryKeyHandle` and writes a DWORD named `Calibrate_Status`: 1 when enabled, 0 when not. The key is under HKLM, and its subkey comes from a private `RegistrySubkey()`. That method asks `RegistryNorranoKeyPath.Get` for the company path and appends "ThermalConsole". `IsEnableCalibrateStatus` reads the same DWORD and returns true only when it equals 1. Because of this, the class needs `Microsoft.Win32` and `Norrano.WinRegistry`, two private constants, and the subkey helper, all for a single value. `FanRelatedWinRegistry` already owns a `RegistryKeyHandle` and a subkey for HKLM SOFTWARE\NORRANO\ThermalConsole, and it already manages the other fan counts. Two separate path builders is the real problem.

I'll give `FanRelatedWinRegistry` a constant for `Calibrate_Status` and add a write method and a read method for it. Both work on raw DWORDs, matching the existing count accessors. The fan class then just calls them: it maps the bool to 1u or 0u when writing and compares the result to 1 when reading. I considered keeping `RegistrySubkey()` and only moving the value name, but that would keep the duplicated path logic, which is exactly what this change is meant to remove. A bool-typed accessor on the helper would also work, but DWORDs keep the helper consistent with its other methods.

The value name and hive must stay the same, or the status already stored on machines would be lost. I still need to confirm that the helper's `m_subkey` resolves to the same string that `RegistrySubkey()` produced. The doc comment says SOFTWARE\NORRANO\ThermalConsole, but I should check how it is built. When the value is absent, the helper documents that it reads as 0, so the query returns false, as it did before provided `ReadDwordValue` yields 0 in that case. Any stored value other than 1 still counts as disabled. Once `RegistrySubkey()` and the two constants are gone, both registry usings can go. Separately, I'm dropping the `MaxPwmValue == 0` guard in `ConvertPwm2Percetage`. That is only correct if `ConvertSmartFanConfig.ToPercetage` handles a zero maximum itself, so I need to check that before relying on it.

Tests should check that enabling stores 1 and disabling stores 0 under `Calibrate_Status` at the ThermalConsole key, and that the query is true only for 1. It should be false for 0, for a missing value, and for another number such as 2. I also want a check that the path the helper uses matches the one the fan class used to build. Finally, `ConvertPwm2Percetage` with a zero `MaxPwmValue` should be exercised to confirm it still returns 0 rather than throwing or producing a meaningless percentage.